The helper that handles ".plr" todo-release files is named with the letters transposed as "Prl". The call site checks the ".plr" extension right next to it, so the mismatch is confusing. The name should match the extension it handles, so readers and searches line up.

When a todo-release file's extension compares case-insensitively equal to ".plr", the loader calls LoadTodoReleasePrl and returns. The comment there says a ".plr" file only has its path recorded and its contents are not read. The method name swaps the letters of the extension it serves. Behavior is fine, but anyone grepping for "plr" misses the method, and the name suggests some other format. The fix is to rename it to LoadTodoReleasePlr and update the call site. Its signature stays the same: string strFilePath and ref stTodoReleaseInfo.

The method is private, so the rename should not affect other classes. I still want to search the project for any other reference to the old name, including designer files or reflection strings, before I finish. Nothing about the behavior changes, so a test only needs to confirm that a ".plr" path still ends up in this method and that the build succeeds. Alongside this, I'm also renaming strParamData to strLedFilePath in the LED-sending code for the same reason: clearer names.